The EVRIREX data access code builds every stored procedure call from a hard-coded bracketed name string. There are eight of them: the header list, work-close get, tender info, agent amount list, and the header, work-close, customer and agent amount execute procedures. Scattered literals like these are easy to mistype, hard to find when a procedure is renamed or moved to another schema, and out of step with how the rest of the expansion code refers to its procedures. I want these calls to use the project's shared, central procedure-name definitions, and I want runtime behaviour to stay the same.

Right now each method in this EVRIREX data class creates a CommandParameter from a literal such as "[spEVRIREX_Header_GetList]" or "[spEVRIREX_AgentAmount_Execute]". It then adds the store code and the other parameters, either directly or through headerparam.GetSqlParam. The names are spelled out inline, in brackets, one per method. A typo or a rename in the database would only show up at runtime, and finding every use means a text search.

The project already has a central place for procedure names that the expansion code uses, which is SPExpansion. The simplest fix is to point each constructor call at the matching member: spEVRIREX_Header_GetList, spEVRIREX_WorkClose_Get, spEVRIREX_WorkClose_GetTenderInfo, spEVRIREX_AgentAmount_GetList, spEVRIREX_Header_Execute, spEVRIREX_WorkClose_Execute, spEVRIREX_Customer_Execute and spEVRIREX_AgentAmount_Execute. I could add private constants local to this class, but that would create a second source of truth next to the shared one, so I won't. Nothing else in the calls needs to change. The parameter setup stays exactly as it is, and the odd trailing whitespace after the agent amount execute line can stay.

The main thing to check is that SPExpansion really defines all eight members, with these exact identifiers, and that their values match the procedure names used today. That includes whether they carry the square brackets. CommandParameter probably passes the text straight to the command, so a bracketed and an unbracketed name should both resolve, but a different schema prefix or a spelling difference would change which procedure runs. If any member is missing, it has to be added to SPExpansion alongside the others. Since there are no other code changes with this, I expect they already exist.

For testing, the key point to pin down is that each method still targets the same procedure name as before. A simple check would assert that each SPExpansion member equals the current literal, or at least matches it when brackets are ignored. Beyond that, running the list, get and execute paths against a test database would confirm the procedures are still found and that results and parameters behave as they did.